The wire-format version checks in Serialize and Deserialize compare against bare numbers such as 40100. Those numbers carry no meaning at the call site and are easy to mistype. A mistyped number on only one side would break the Serialize/Deserialize pairing. The checks should refer to named versions so that both sides plainly use the same threshold.

Right now Serialize writes the longer field layout (id, key and the rest) only when builder.Version >= 40100. Deserialize reads that layout only when parser.Version >= 40100. The comments say these two checks must mirror each other, or fields are read under the wrong layout. Nothing enforces that beyond two identical integer literals. The same pattern, with 40000, 40300 and 40400, probably appears in other serializable classes too. I want each threshold to live in one place, as named members on VersionInfo such as V040100, so that every pair of checks refers to the same thing.

I'd rather use named members than add a local constant in each class. A local constant still leaves every class free to disagree, and it gives no single list of wire versions. The comparison stays >=, so behaviour at exactly 40100 does not change, as long as V040100 is 40100. That equality is the thing to pin down: a round-trip test at versions 40099 and 40100 should show the same layouts as before. The #pragma warning disable 618 around these blocks stays as it is.